When a legacy search source is built for the parent of an entry, it is currently labelled as volume shadow slack space, no matter whether the parent is a deleted directory, an existing directory or a virtual path. These sources should be labelled as directories so that later handling and reporting treat them correctly.

In this legacy source code, the method that builds a source for an entry's parent has three ways out. If the parent was deleted and is not the same entry, it calls _deletedSourceProvider.CreateSourceForDeleted. If the parent exists and is not deleted, it calls _createSourceForSanitizedPath. If neither applies, it creates a virtual source through _createSourceForSanitizedPath as well. All three pass SourceType.VolumeShadowSlackSpace. That value does not fit what is being built: in every case the source stands for a parent directory. The fix is to pass SourceType.Directory at all three places.

The branch where the deleted parent has the same Id as the deleted entry goes down a separate path, and I am leaving it alone. I still need to check how the source types are now named across the project, since other places appear to be renaming or remapping values such as Folder to ChildFolder. A test should confirm that each of the three branches, meaning a deleted parent, an existing parent and a virtual path, gives a source of type Directory.